When a client opens a device through InteractiveIO_OpenDevice, or through the request path that opens a connection and then sends, it can pass a Timeout, but today that value is ignored. The session opens with whatever timeout the proxy already has stored. The requested timeout should take effect for the opened session, and InteractiveIO_GetConfiguration should report it afterwards. When no timeout is given, the stored timeout should stay as it is.

Both open paths take the identity and device address from the request and call DoOpenConnection. That method looks up the proxy, returns early if there is none, and otherwise calls proxy.OpenConnection(resourceName, 0, optResponse), where 0 is the VISA access mode. request.Timeout never reaches it, so the session runs with the proxy's stored timeout. From the intent, opening probably applies that stored timeout to the session, so the simplest route is to make the requested timeout the stored one before opening. I'll add an int timeout parameter and pass request.Timeout from both callers. When timeout is greater than 0, I read the current configuration through GetIIOConfiguration and then call UpdateIIOConfiguration with the new timeout and the existing EOLSequence, so the end-of-line setting is kept. Writing the timeout after the open would need a session-level call, and the stored configuration would then drift from the live session.

Zero or negative means "not specified" and leaves the stored value alone. The update result goes into a throwaway OperationResponse, so a failed update does not block the open. That trade-off is worth a later look. The update happens after the null-proxy check, so a missing proxy still just returns. A test should open a TCPIP INSTR address with Timeout 2000, expect Result 0, check that InteractiveIO_GetConfiguration for that identity returns Timeout 2000, and then close the device cleanly.